EvaluatePhysicalEffect and EvaluateCastEffect carry two copies of the same damage-scaling code: pass healing through, and multiply damage by a ratio attribute with away-from-zero rounding. They should share one implementation so the rule cannot drift between them, while each keeps exactly its current results.

Both methods return a non-negative effect unchanged. For a negative effect they multiply by the CurrentValue of a ratio attribute and round with MidpointRounding.AwayFromZero. The physical path uses PhysicalDamageTaken and the cast path uses PhysicalDamage. Apart from that attribute, the bodies are identical. I'm folding them into one private helper that takes the attribute name. Each public method stays a one-liner, so callers don't change. I'm not merging the two public methods: they describe different sides of an exchange, and callers probably depend on the distinct names.

The helper keeps the rules exactly: the `effect >= 0` check, so zero also passes through unchanged, the (int) cast, and away-from-zero rounding, which turns -2.5 into -3 instead of banker's -2. A test should check both methods with a positive and a zero effect (unchanged), and with a negative effect that lands on a .5 midpoint under a non-unit ratio. It should also show that each method reads its own attribute.